The host example forgets every saved value when it exits, so anything a scene stores through PlayerPrefs is gone on the next start. Saved values should persist between runs in a file in the directory the example is started from. That way games using PlayerPrefs behave as expected across restarts.

Right now Main registers the scenes, loads "Main", runs one frame, then reads commands from standard input until QuitRequested or end of input. Nothing on PlayerPrefs is touched, so whatever the scenes store lives only in memory and dies with the process. I want to load from a fixed file name, PlayerPrefs.txt, before Scenes.Register and the first LoadScene, so that any scene reading prefs on start sees saved values. Then I save once after the loop ends. Saving once at exit is simpler than saving after every command. The loop exits both on a quit request and on end of input, so both paths reach the save.

The PlayerPrefs class probably needs Load and Save methods that take a path. Those still need a look, and probably have to be added elsewhere. Load has to handle a missing file on the first run without throwing. A crash or a thrown exception inside Run skips the save, which I'll accept for an example host. A test should round-trip: set values, save, load into a fresh state, and read them back, including when the file is absent.